Several files refer to message kinds, message subtypes and chat host types by names that no longer match the members of the shared enums. Different files even use different names for the same kind, such as an "edit" or "delete" message. Every place should use the enums' current member names so the code builds against the shared definitions and each concept has one name. Behaviour must not change: the event-to-text transforms, the blank-text send check, the host-type-to-subtype mapping, the edit/delete eligibility rule and the push-to-talk audio handling should all work exactly as they do now.

This file turns file and issue events into display text. In two nearly identical blocks it compares `(int)msg.MsgType` against `PAAddedFile`, `PADeletedFile`, `PAAddedFileRevision`, `PAWorkItemMarkedAsOpenIssue` and `PAWorkItemMarkedAsResolved`. When one matches, it builds a sentence, clones the message, stores the original kind in `MsgTypePreTransform`, and sets `MsgType` to `CHAT_TO_DISPLAY`. Elsewhere in the file, the send path treats `CHAT_HIGHLIGHTED` and `CHAT_TO_DISPLAY` as the displayable kinds that get the blank-markup check. `GetMsgSubType` maps `TOPIC`, `DM` and `CIRCLE` to `SUB_WORKITEM`, `SUB_SOCIAL` and `SUB_CIRCLE`, and falls back to `NORMAL`. `CanEditDeleteMessage` only allows the action when the pre-transform kind is `CHAT_EDITED`. The incoming handler looks for `PA_PTT_AUDIO_RECORDING`.

The problem is naming drift, not logic. Each file carries its own vocabulary for the same enum values. This one uses upper-case and `PA`-prefixed names. The other files use `ChatEditMessage`, `Edit`, `MtCommunication`, `Unspecified` and so on. The shared enums define one set of members, and every reference has to resolve against that set.

I could add old names as aliases on the enums, which would make the problem go away with little churn. I would rather not. Aliases leave two or more spellings per value, and those spellings keep spreading. The real goal is one vocabulary, so each call site moves to the canonical member: `FileAdd`, `FileDelete`, `FileNewRevision`, `IssueOpened`, `IssueResolved`, `MarkupText`, `ChatHighlighted`, `MessageMarkupTextEdited`, `PaPttAudioRecording`. On the subtype side that means `NoSubType`, `ChannelMessaging`, `SocialMessaging` and `CirclePost`. The host types become `ChatHostTypeChannelMessaging`, `ChatHostTypeDirectMessaging` and `ChatHostTypeCircleMessaging`. The `(int)` casts and the comparisons themselves stay as they are. I will also update the doc comments that name the fallback subtype and the edited kind so they don't drift. The two duplicated transform blocks are tempting to merge, but that is a behaviour-neutral refactor outside this job, so I leave them alone.

The renaming needs care where the mapping is not obvious. `CHAT_EDITED` has to become the same member the edit sender uses. Another file now sends and recognises edits as `MessageMarkupTextEdited`. If the names disagree, `CanEditDeleteMessage` silently returns false. `CHAT_TO_DISPLAY` becomes `MarkupText`, which is also the kind `SendMarkupTextMessage` now stamps on plain chat. I should still check in the enum that this is the same numeric value as before. If it is not, transformed lines would be stored or filtered differently. The same check applies to `NoSubType` as the default, and to `SameSourceType` as the default pre-transform kind, both of which other files now use.

Beyond this file, every other consumer has to be switched too. That includes the edit/delete find-and-replace pass, the device send helpers and their default subtype, the file-sync and AES-not-found broadcasts, the thread follower query, the stored message defaults, and the test-data generator. There is also a `DevicePlatform` comparison that moves to `PLATFORM_ANDROID`. Any leftover old name should fail the build, which makes the search easy to trust.

Tests should pin the behaviour that must not move. Each of the five event kinds should produce its sentence, with `MsgType` set to `MarkupText` and the original kind kept in `MsgTypePreTransform`. `GetMsgSubType` should return each mapped subtype and fall back to `NoSubType` for any other host type. `CanEditDeleteMessage` should allow an edited message of my own inside the window and refuse it once the message is older than 60 minutes. The send path should still reject blank markup for the two displayable kinds and still send other kinds with empty text.